Sounds flagged to prevent duplicates on a transform stop being playable on that transform after their first one-shot play. The transform is recorded when the sound plays. For a non-looping sound, nothing ever clears that record, so every later play of the same Sound on the same transform is skipped for good, even long after the first one has ended. Duplicate prevention should only apply while a play is actually in progress. Once a one-shot finishes, the same sound should be playable again on that transform.

A flagged sound is tracked in the static soundContainers map of Sound to a set of transforms. CancelDueToBeingDuplicate records the parent on the first play and cancels any later play whose parent is already in the set. The only thing that ever removes an entry is the lambda given to DespawnWhen in the cease-condition overload of Play. In the non-looping path, the source only gets DespawnLater, so its parent stays in the set forever. That is the bug.

I'll pull the release out of the despawn predicate into its own coroutine, ReleaseWhen. It waits on a condition and then removes the parent from the sound's set, and it only starts when preventDuplicatesOnTransforms is set, so unflagged sounds spawn no extra coroutine. The one-shot path releases when the source is gone or no longer playing. Checking `!source` first matters because DespawnLater probably destroys the object, and the wait must not hang on a destroyed source. The ceasing path passes ceaseCondition directly, and DespawnWhen gets the plain condition again. Keeping release apart from despawn means the bookkeeping no longer relies on a side effect inside a predicate, and both paths share one mechanism. I could hook into DespawnLater's destroy instead, but that ties release to the despawn timer instead of to playback actually ending. The doc comments on soundContainers and CancelDueToBeingDuplicate should say that a record lasts only until release.

Edge cases: `isPlaying` is false while paused or before playback starts. Play is called before ReleaseWhen, so the source should already be playing. Coroutines stop if the manager's GameObject is deactivated or destroyed, which would leave entries stuck. Because the map is static and shared across managers, that is worth a look. A test should play a flagged one-shot on a transform and check that a second immediate play is skipped. It should then let the clip finish and check that a replay succeeds, and check the same for a ceasing sound once its condition turns true.